An AI seat's card backs do not reflect how many cards it holds. The backs never fade in when dealt or out when played, so a seat looks the same whatever its hand size. Each AI seat should show exactly as many card backs as it holds, from the deal through every play.

Card backs are only ever toggled active, and there is nothing to check how many a seat actually shows. In the seat prefab I am about to make each back start at alpha 0 and fade in or out through its clip, so "shown" now means active in the hierarchy and not faded to alpha 0. That matches how the host's text and scene dumps will judge visibility. Counting activeSelf alone would wrongly count a back that has played its out clip but is still enabled.

In the turn test I will add a small helper that counts a seat's PlayerCardsList entries that are active and have a SpriteRenderer alpha above 0. Once seat 2's turn comes, it should show 4 backs. Then I wait for the turn to pass to seat 3 and allow 1.5 seconds for the out clip to finish. After that, AiCards.Count and the shown backs should both be 3, which ties the display to the hand rather than only to a fixed number.